The tag validator tests describe person records with the bare type name "Person". Records that reach the validators probably identify their type by the full namespace-qualified name, Dalsalix.Ecap.Entities.PrimaryEntities.PlatformDataService.Person. The tests should use that realistic name, so that a validator which only recognises the short form, or misreads the full one, is caught before it reaches production.

Today the tests call the Errors helper with type "Person" for a record carrying only ItemId "p-1". Three things are asserted. The validators covered by ValidatorsThatAcceptEveryRecord, such as TemporaryProfileUpdateRequest, return no errors. ForbiddenTagValidator returns exactly "This tag is forbidden to use". ThreadForRMTagValidator returns "Post Must exist" for a new connection and nothing for a person. The weakness is the short type string. If validators or the surrounding code key off the fully qualified type name, these tests pass for the wrong reason and would miss a mismatch.

I am switching every person case to the full name Dalsalix.Ecap.Entities.PrimaryEntities.PlatformDataService.Person. The connection case keeps "Connection". Whether connections should also be fully qualified needs a look at how the other changed files resolve type names. The key edge case is ThreadForRMTagValidator: it must still reject only connections and must not start rejecting the long person name. The tests should pin down that the accept-all validators stay empty for the qualified person type, that the forbidden validator still rejects it with the same message, and that ThreadForRM still passes it.